Two comments in the test setup no longer describe what they guard against. One ties the disabled X input method to worker message boxes, and the other says the program sets controls from its workers. Future readers need the actual reasons.

The test fixture sets MONO_WINFORMS_XIM_STYLE to "disabled". Its comment says Mono's X11 driver races the input method when a worker's message box opens while the UI thread reads X events. The race is wider than message boxes: any window opened off the thread that reads X events can hit it. Naming only message boxes invites someone to drop the setting once message boxes are handled differently, so I am rewording the comment to state the general condition.

Later, the helper builds the main form, calls InitGUI and then hides it with its handles kept so nothing paints. The comment justifies that by saying the program sets controls from its workers. The hazard that matters is that workers still read controls, such as texts and checks, and under Mono that shares GDI+ and the control lists with the painting thread. I am rewording that comment to say so. Only comments change, so no behaviour or test changes.